PerDiff is meant to give the number of months between two YYYYMM periods, but it only counts whole years. Any two periods in the same year give 0, and 202406 against 202307 gives 12 instead of 11. Anything that uses this helper to age or space periods gets wrong answers. It should return the true month difference, and its documentation should describe that.

Right now PerDiff casts each period to decimal, divides by 100, and rounds away from zero to a whole year. It multiplies that by 12 and subtracts. The month part only matters through rounding, and the existing summary even documents this. So 202406 minus 202401 is 0, 202401 minus 202312 is 12, and 202406 minus 202307 is 12. None of these are month counts. I will turn each period into an absolute month index, year * 12 + month, using integer division and remainder, and subtract. That drops the decimal work and the rounding. It also keeps the result signed, so it is negative when period1 is earlier. A month part of 50 or more no longer rounds the year up.

I also need to rewrite the summary so it states the month-based result, with 202406 and 202307 giving 11. The StrataFrame UI.WindowsForms using looks unneeded in this file, and the business objects refer to UI.Windows.Forms, so I will drop it. Callers that may have relied on year-sized results still need a look. Tests should pin 202406/202307 to 11, 202401/202312 to 1, 202406/202401 to 5, equal periods to 0, and the reversed order to a negative value.